MAAS slot machines never send their own start-game route. When the slot game starts, it asks the server's common start instead of the machine's configured start route. Wire the machine's start request into the slot bootstrap so machines that name a start route use it, and machines that name none keep the server's start.

Today ConfigureMaasComponents adds only GenericGameStateMachineComponent to the SlotBootstrapper. MaasStartGameRequestor exists and can execute the start route and return the common start response, but it is a plain class. The slot game has no way to find it, so the machine's start route is never asked. My plan is to make MaasStartGameRequestor a SlotComponent that implements IStartGameRequestor, then register it in the bootstrapper next to the state machine. This reuses the component mechanism the slot game already resolves from, so I don't need a separate hook.

The main edge case is a machine with no start route. DoRequest checks HasRoute(MaasSpinRequestor.StartRoute) and returns null instead of a task. The slot game probably treats null as "fall back to the server's start", but I still need to check how it consumes that result. The doc comment should also mention that MaasCommonSlotBuilderModule registers both components. Tests should cover three things: a machine with a start route gets a response built from it, a machine without one gets null, and the bootstrapper resolves the requestor.